When the pause button's container ends up under a StepManager that is not at the world origin, the pause panel shows and hides in the wrong place and can be misreported as hidden or shown. It should appear where its prefab places it relative to its parent, slide off by the usual offset when hidden, and report its state correctly wherever the parent sits.

Right now the controller records the container's world position as m_DefaultPosition. IsHidden compares the world position against that value, and HideImmediately sets the world position to m_DefaultPosition plus SLIDE_OFFSET. The slides, however, move the panel in its parent's space. So once the parent is away from the origin (the test puts the StepManager at y 100), the captured default and the animated positions are in different spaces. The panel then lands off from where its prefab puts it, and IsHidden gives the wrong answer.

I'll switch all three places to localPosition so the capture, the comparison and the immediate hide all work in the same space as the slides. Changing only some of them would mix spaces again. Another option is converting the slide targets to world space, but that touches more code and still breaks if the parent moves. The test should check that the panel starts hidden, that after Show the button's world position matches the prefab layout (-450, 330), and that after Hide it sits 150 higher at (-450, 480), with IsHidden reporting each state correctly.